The component view models and validators compare access-profile owner types, medium management statuses and battery statuses against bare integers such as 2, 4, 5 and 6. Nobody reading `OwnerTypeId == 2` or `MediumManagementStatusId != 5` can tell what the number means without looking it up, and a mistyped number would compile without complaint. I want these comparisons to use named values that say what they mean, with behaviour unchanged. That includes which profile the whitelist edits and which media appear as available. The code then documents itself and is safer to change later.

In the standard component view model, the assign and unassign whitelist commands both pick the component's own access profile with `Entity.AllowedAccessProfiles.Single(ap => ap.OwnerTypeId == 2)`. The load continuation does the same. Single throws unless exactly one such profile exists, so all three places depend on the same magic 2. The load also builds `AvailableMediaForWhiteList`. It keeps only `StandardUseElectronicMedium` instances whose `MediumManagementStatusId` is not 5, 6 or 4, and it drops anything already in the profile's `AssignedMedia`. The comments explain some of this, but the code itself does not.

Named values exist for these ids: `AccessProfileOwnerType.Component` and `MediaManagementStatus.Destroyed`, `Defect` and `Lost`. I will replace the literals with them. I could add local constants in this class, but the same 2 appears in the focus view model, the shared component view model and the standard validator. Battery status 1, 2 and 4 also appear in the mass-edit and reset-battery code. One shared set of names keeps every file in agreement. Local constants per class would just spread the magic numbers around under new names.

The key point is that the named values must hold exactly the old numbers: Component must be 2, Destroyed 5, Defect 6 and Lost 4. Otherwise the whitelist would edit a different profile, or start offering lost or destroyed media. I will check those definitions before relying on them. I also need `OwnerTypeId` and `MediumManagementStatusId` to compare cleanly against the named type. If they are ints and the names are enum members, the comparison needs a cast or the names must be int constants. Files that lack the namespace, like the validator, need a using for the access-profile model namespace. Where `BatteryStatus` clashes with a property name, the reference has to be fully qualified as `Data.Model.Components.BatteryStatus`. Same-file edge cases stay as they are. Single still throws on zero or several component profiles, and media already whitelisted are still excluded by Id. A few comments still say "OwnerTypeId 2", which is accurate but could mention the name.

Since nothing is meant to change, tests should pin down the current behaviour. Loading a component with exactly one component-owned profile populates the whitelist from its media. The available list excludes media in the Destroyed, Defect and Lost states and excludes media already whitelisted. Assign and unassign move media between the two lists and operate on that same profile. A test on the named values' numeric equality with 2, 4, 5 and 6 would catch an accidental remapping.